In the cloud parallax script, the field that stores the previous position is named playerLastPos, but it actually holds the camera parent's position. The misleading name makes the parallax logic harder to follow. It should be renamed so that it clearly reflects what it tracks, with no change in behaviour.

In Start, the script sets playerLastPos from cameraParent.position. Each Update, it subtracts that stored value from the current cameraParent.position, moves the clouds by the difference scaled by cloudDistance, and then stores cameraParent.position again. The value never has anything to do with the player, so the name contradicts the comment above the calculation, which speaks of the camera's movement. I am renaming the field to cameraLastPos. That matches cameraParent and the comment, and it keeps the "LastPos" suffix so the purpose is still obvious.

The field is private, with no access modifier, and not serialized. That means no inspector values or scene data depend on its name. The public fields cloudDistance, cameraParent and temp stay as they are, so serialized references are unaffected. There are three uses inside the class, and each one gets the new name. Other code could not reach a private field, so nothing outside this class should need changes. A test would only need to confirm that the clouds still move by cloudDistance times the camera's per-frame displacement.